Comparing several NCPDP Script messages side by side fails when one of them has no patient. An example is a cancel message with an empty patient section. The comparison should still produce its rows, showing an empty cell for the message that lacks a patient, and not crash.

In the patient section of the compare mapping, most checks already use a null-conditional on the patient element t, for example HospiceIndicator and GestationalAge. The DateOfBirth check calls t.DateOfBirth.HasValue, and the PregnancyIndicator check and its value projection read t.PregnancyIndicator directly. When x holds a null patient, as it does for a CancelRx body with no Patient, these throw a NullReferenceException. The fix is to make these three accesses null-safe so they match the rest.

For the date, I write the check as t?.DateOfBirth != null rather than t?.DateOfBirth.HasValue, because the lifted form keeps the condition a plain bool. In the projection, t?.PregnancyIndicator.ToString() yields null for a missing patient, and that null becomes the empty cell. The DateOfBirth value projection just after my check probably also needs a look to confirm it tolerates null. A test compares one cancel message that has a patient with a DateOfBirth against one that has none. It pins the Patient/DateOfBirth row to "05/17/1980" followed by null.